The daily report view classifies each payment row by comparing the payment type id from the till against an enum, ePaymentType. The same ids are also numbered elsewhere, so the report can drift from what the till records, and the enum gets in the way of cleaning up the old shared definitions. The report should classify Cash, Card, Gift Certificate, Voucher and Service Card rows against the framework's own payment type numbering. Card should still be split per credit card type, and the labels and categories should stay as they are.

Today the report loop reads a payment type id for each row and stores it in l_rReport.PaymentType. The type-level total lookup is skipped when the id is Card, because Card totals are fetched per card type inside the switch. The switch then picks the label and ItemCategory for the row: Cash, Card, GiftCertificate, Voucher and ServiceCard. Every comparison goes through (int)ePaymentType casts. Nearby code in other views is moving away from old Constant enums toward the framework's PaymentConstant and Constants. Keeping a separate enum here means two numberings of the same ids that nothing forces to agree.

I will compare directly against PaymentConstant.TYPE_CASH, TYPE_CREDIT, TYPE_GIFT_CARD, TYPE_VOUCHER and TYPE_SERVICE_CARD. These are compile-time constants, so they work as case labels and need no casts. I could instead switch to the new PaymentType static class, whose members alias the same constants. Using PaymentConstant directly keeps this file tied to the single source of the numbering. It also matches how the payment-removal code now switches.

The edge case to watch is the Card skip in the if-condition. The if and the Card case now both test TYPE_CREDIT, so Card must still skip the type-level lookup and still emit only per-card-type rows. I also need to check that each old ePaymentType value really equals its PaymentConstant counterpart. If any differs, rows would silently change category or drop out, since unmatched ids get no row. Other uses of ePaymentType probably remain and still need a look. A test should feed each id and check the label and ItemCategory. It should also check that Card yields one row per card type and no row for Card itself, and that an unknown id yields no row.